A secondary job's skill is built with a position taken from where that job happens to fall in the hero's list of secondary jobs. It can therefore match the slot of one of the hero's own skills. Every secondary job's skill should sit in the slot after the hero's regular skills, so that it never collides with them.

Today `JobInfo` takes an `index` through its constructor and keeps it. `SecJobInfo` supplies it as `jobs.Count` while it walks the secjob descriptions that match `hero.hDesc.job`. The skill property passes that `index` as the third argument to `SkillInfo.GetSkillInfo`, which is probably the skill's slot. So the first matching job gets 0, the next 1, and so on. Those values overlap the slots of the hero's own skills, and they depend on the order in which the descriptions are enumerated.

Only one secondary job is active at a time. The slot should therefore be the one right after the hero's regular skills, which is `hero.hDesc.skillId.Length`. `hero` is already stored, so I drop `index` and the extra constructor parameter rather than computing a fixed value in `SecJobInfo`. `SecJobInfo`'s call has to change to match, and any other callers of the constructor still need a look. The `level == 0` handling stays as it is. A test should check that a job's skill reports slot `skillId.Length` for every job of a hero, not 0, 1 and so on.